In CommandProcessor, two catch blocks name the caught exception `e1`. That suffix is odd and numbers nothing, since each block catches only one exception. The name should be plain and consistent, so the handlers read clearly and match the usual convention. Behaviour must stay exactly the same.

Two methods in CommandProcessor wrap their work in a try block. Each catch takes a System.Exception named `e1`, writes the fixed line "Failed at following programming error:" through LogWriter.Instance.WriteError, then writes the exception's Message, calls NewLine, and returns false. The `e1` name implies there is an `e2` or an outer exception to tell apart. In these two blocks there is not, so the suffix is just noise. I am renaming the variable to `e` in both handlers and updating the Message reference to match.

This is a pure rename. The logged text, the NewLine call and the false return stay as they are. Because the catch variable's scope ends with its block, no other code can refer to it, and nothing else needs to change. One thing still needs a look: whether `e` already names a local or parameter in either enclosing method, because C# rejects a catch variable that shadows an enclosing local. A normal build is enough to confirm the change. No new test is needed, since no behaviour changes.